Saving events with SAVEEVENTS writes the initial peak width, detection threshold and area reject value under the wrong keywords, so a saved macro swaps them when replayed. Each value should be written under its own keyword, at a precision that suits it.

The writer emits the three lines in the order INITWIDTH, INITTHRESH, INITREJECT, but pairs them with the wrong fields. INITWIDTH gets detect_threshold, INITTHRESH gets area_reject, and INITREJECT gets exp_pk_width. The formats follow the fields, so the width keeps three decimals and the reject value shows one. The comment there says the script reader depends on this keyword order, so I keep the order. I change only the field under each keyword: exp_pk_width with F3 under INITWIDTH, and detect_threshold and area_reject with F1 under INITTHRESH and INITREJECT.

The test should use three distinct values so that any swap shows up: INITWIDTH 0.025, INITTHRESH 14, INITREJECT 7. It then saves events to a file in the test directory. It should pin the keyword-to-value pairing and the precision, so each match looks for 0.025, 14.0 and 7.0 after its keyword, allowing for padding. A trailing whitespace requirement stops a longer number from matching.